Many source files carry `using` directives for namespaces they no longer reference, such as DG.Tweening, protobuf, UI and fighting namespaces. This clutters the headers, hides the files' real dependencies, and ties them to assemblies they don't need. Trim each file down to the imports it actually uses, with no change in behaviour.

This file opens with a long block of imports, and most of them are probably leftovers: DG.Tweening, Google.Protobuf.Collections, Qingame.Proto and its Cfg namespace, UnityEngine.EventSystems and UnityEngine.UI, and a run of Dalnoro.App namespaces such as Canvas, Dlg, Fighting, Fighting.Input, Resource and Ware. The ones the body seems to rely on are Qingame, Qingame.Utils, the System ones, UnityEngine, Prefs, TimeDate and User. I plan to keep those and drop the rest. The same kind of cleanup applies to the other module and hotfix files.

The risk is an import that only an extension method, an attribute, or a type named in a `#if` branch needs. That kind of use is easy to miss when scanning the code, so I'll check every conditional define the project builds with. Deleting an import can also change how an ambiguous name resolves, for example one type name that exists in two namespaces. The check that counts is a full build in each configuration: no missing-type errors and no change in behaviour.